The chain-of-command helper for DRABETROConfigurationDC exposes its per-method dispatch entry points under short, meaningless names such as lpv, lqc, lqr and lrg. Nothing in the name tells a reader which parm accessor a helper serves, so following a parm call through the extension chain means opening the helper and matching string literals by hand. I want each of these helpers, from the personal-info one through the travel-training one, to carry a name that identifies its parm method. Behaviour must not change. Every caller should keep working, and each extension chain should still end in the same base body.

Each static helper in this block does the same thing. It calls Next with the instance, the parm method's name as a string, that method's registered extension list, and an argument array. The last argument is a fallback lambda that reaches the base body. Sometimes that body is opaque (emr, ems, emy, eok, eor), and sometimes it is readable (originalParmProf_ProjectExperiences, parmTeamEducationImpl, the DRABETROConfigurationDC_Extension_…_Original methods). The only things tying a helper to its accessor are the string literal and the name of its list field. A call site such as a return of DRABETROConfigurationDCCoCHelper.lqc(this, _prof_Courses, e) gives no hint at all, and the code comments around those calls have to explain what the call leads to.

I want names that say which accessor each helper serves. For the first run, personal info through project experiences, I use the parm name with a Next suffix, for example parmProf_CoursesNext and parmProf_EducationNext. That suffix reads as "continue the chain for this parm". For the rest, from parmWorkitemAssingedTo through parmTravelTraining, I use the bare parm name. That matches the helper that follows them, parmAPR_BusinessTrip, which already follows that style. These are static members of a nested helper class, so giving them the same name as the instance accessors on DRABETROConfigurationDC should not collide. I still want the build to confirm that. I do not touch the imbeddedParmTrainingReturnRequest helper above the block, even though it uses a third convention. Widening the scope would only add churn.

The renaming has to stay purely cosmetic. The string passed to Next is the lookup key for the extension list, so it stays exactly as it is. That includes the misspellings parmProf_JobTaks, parmTravelCalim and parmWorkitemAssingedTo. The new identifiers copy those spellings too, so the method name and the key line up. Correcting them would mean changing the registration side and the accessor names as well, and that is a separate job. The list fields, the argument arrays and the fallback lambdas stay as they are. So does the quirk that arg1 goes to the fallback but not into the array passed to Next. The mix of bool and System.Boolean in the signatures is the same type, so I leave it alone.

Every call site has to move with the rename. That includes the wrappers for the Prof_Courses to Prof_ProjectExperiences accessors, the home/team accessors (workitem, announcement, company document, attendance source, team position details, team, team skill), and the team identification, benefit, my-task, max check-in and dev-goal accessors. The remaining helpers, such as the ones for personal info, position, the early Prof_ entries, team education, Wifi validation, the Dev entries, the check-in flags and travel, probably have callers in other wrapper files. I need to search for every old short name and confirm none are left. Reflection or string-based lookups of these helper names would not be caught by the compiler, so I should grep for them as text as well.

Because Next is keyed by string and not by the helper's own name, extension registration should be unaffected. The eph/epi depth-tracking strings in the wrappers also stay the same.

For testing, a clean compile is the main guard, since any missed caller fails to build. Beyond that, I want a test for a few representative accessors, one from each naming group and one with a misspelled key such as parmProf_JobTaks. It should check that a registered extension still runs and that, with no extensions, the base value comes back unchanged for both a read and a set.